Code that saves values through PreviewLabs.SunnyPlayerPrefs calls the string and integer setters by names whose meaning is unclear, SheZhiPaiDaXingZFChuan and HaiMianBaoBaoZShu. The class's other members are read naturally as HasKey and GetInt. Readers cannot easily tell which call stores a string and which stores an int, and the mismatch makes these data services harder to review and maintain. Every caller, including the exchange-list and key storage in FenChenDataService, should use the conventional SetString and SetInt names. What is saved, and when it is flushed, must stay exactly as it is today.

FenChenDataService writes several values through PreviewLabs.SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan: the redeemed list under Key_YiDuiHuan, the exchange-list marker under Key_DuiHuanListBiaoShi, and three per-user values whose keys come from QiaoGeNiuBi.BoJiBan. Two of those writes store a value built from the userId plus a random number from UnityEngine.Random.Range(0, 65535). Each call passes a key, a string value and a flush flag. The same setter is used across many other services. The int setter, HaiMianBaoBaoZShu, appears in UnlockFunctionImpl right beside calls to HasKey and GetInt. The problem is readability only. The names give no hint of what they do, and they clash with the PlayerPrefs-style names used everywhere else on the class.

The simplest fix is to call SetString and SetInt at every site and pass the same arguments in the same order. I could wrap the odd names in a local helper inside each service, but that adds a second layer of indirection to every data service and leaves the unclear name in place. Renaming at the call site keeps things uniform. The SunnyPlayerPrefs class itself still needs a look. It probably has to expose SetString and SetInt with the same signatures, including a default value for the flush parameter. LuckyNumberHDDataService calls the setter with only a key and a value, so that default has to survive. Any remaining old-name callers in files I have not touched yet also have to move over, or the build will break.

Arguments must not shift. The flush flag is true, false, flush, flushNow, saveImmediately or isSaveLongTime, depending on the caller, and each one stays in the third position. The key derivations stay untouched, because any change there would orphan data that players already have saved.

A test should store through the new setters and read back through the matching getters to confirm the same keys and values come out. It should also check that omitting the flush argument behaves the same as before. For FenChenDataService in particular, the returned key value should still match what ends up stored under the derived key.